The app configuration object exposes only the environment type. The permission checks now need to know which permissions count as "generic" by their name prefix. That prefix should be set per deployment in appSettings, not fixed in code, and be readable through the same shared configuration accessor.

Today `Config.GetAppConfigValues` builds an `AppConfigValues` that fills only `EnvType` from `ConfigurationManager.AppSettings`. The permission transaction code is moving its lookups into DAL helpers and no longer imports `System.Configuration`. So any setting it needs has to come through this shared accessor and not through direct `AppSettings` reads. The new lookup probably has to tell generic permissions apart by a name prefix, and that prefix belongs in configuration so each environment can set it.

I'll add a `GenericPermissionPrefix` string property and fill it from the "GenericPermissionPrefix" key in the same object initializer as `EnvType`. This keeps every appSettings read in one place. If the key is missing, `AppSettings` returns null. Callers, probably in the DAL permission helpers, still need a look to make sure they handle a null or empty prefix. Each deployment's config file needs the key added. A test should check that the value read from appSettings comes back unchanged and that a missing key gives null without throwing.